The Bluetooth check before a scan reports the wrong outcome in two places. On iOS it decides from the adapter status read before the 1.5 s pause. When the user declines to turn Bluetooth on, only a notice appears and the scan continues. The check should use the current status and stop the scan when the user declines.

Today the method reads adapter.Status first and then, on iOS, sleeps for 1500 ms with Thread.Sleep. The later check against AdapterStatus.PoweredOn still uses the value taken before the sleep. That pause probably exists to let the adapter state settle, so it is wasted if the result it waits for is never read. I re-read adapter.Status right after the sleep. This is simpler than restructuring the pause. I leave the blocking sleep as it is, because moving it off the UI thread is a separate question.

The second problem is on platforms where CanControlAdapterState() is true. If the user declines the ConfirmAsync prompt, AlertAsync shows the notice, and then the method falls through as if all were well. The caller then scans with Bluetooth off. I return false after the alert, and I update the comments so they describe the new behaviour. The branch where the adapter cannot be controlled still needs a look to see how it ends. A test should pin down two things: declining returns false, and on iOS a status that becomes PoweredOn during the pause counts as on.